Several food look-ups against the Food_Other table return the wrong thing. The one that should fill in a food's Id and Type from its name fails with an index error instead of returning the food. The weight look-up and the introduction look-up by food Id both hand back the food's name rather than its weight or its introduction text. Callers need the Id and Type set correctly, and need the real weight and introduction strings. A missing food should still give null or an empty string as it does now.

All three methods call DBHelper.ExecuteScalar_Object_Other, and a scalar is only the first column of the first row. The name-based look-up selects "top 1 Id ,[Type]", so it only ever gets the Id back. The code then splits that value on '|' and expects two parts. Its guard, strs.Length < 1, can never be true after a split, so it reads strs[1] and throws IndexOutOfRangeException, which the catch rethrows. GetFood_weightByFoodId and GetFood_xxJieshaoByFoodId list [Name] first, so the scalar each one returns is the name.

For the Id/Type look-up, the split shows the code was meant to receive one "Id|Type" text. I'll have the query build that text with Access's & concatenation. That keeps the single scalar call instead of moving to a reader. I'll also raise the guard to strs.Length < 2, so a malformed value gives null rather than an exception. One edge case is a null Type. Access's & treats Null as empty, so the value would probably be "5|", and then the result depends on how StringHelper.StringToInt handles an empty string. That needs a look.

For the weight and introduction queries, the smallest fix is to put [Weight] and [XxJieshao] first, so the scalar is the wanted column. The comments should then say plainly that the scalar is the first column. The food-table look-up by name has the same "id,type" scalar pattern and probably needs the same concatenation. Tests should pin down several cases. The weight of a known food should read as "100" and its introduction as its intro text. An unknown Id should give "". The Id/Type look-up should return the same object with both fields set, and null for an unknown name.